Two order-entry views each check that the unit price, units A/B, free quantity A/B and discount A/B boxes all hold numbers before recalculating. Each does it with its own long, duplicated chain of parse calls. The check should live in one shared place so both views stay consistent and are easier to read.

In this view the handler runs decimal.TryParse into a throwaway `number` variable against tb_unitprice, tb_unitsA, tb_unitsB, tb_qtyfA, tb_qtyfB, tb_discA and tb_discB, joined with ORs. If any one fails, it sets `validating = true` and returns, which leaves textbox_Validation to warn and restore a number. The other view repeats the same seven-field chain with its textBox_* names and simply returns. TextBoxValidation in WinPOS.DataAccessLayer already holds ValidateNumeric. That is the natural home for a params helper that returns true only when every text parses as a decimal in the current culture.

I won't reuse ValidateNumeric for this. Its regex accepts an empty string and a lone-comma-style pattern differently from what Convert.ToDecimal later reads. The guard has to match exactly what the parse downstream will accept. The behaviour must stay identical: the same fields, the same culture-dependent parse, and the same early return with `validating = true` on any failure. This file needs a using for WinPOS.DataAccessLayer. A test should show that empty strings, a lone comma, or any single bad field make the helper return false, and that valid culture-formatted decimals pass.